Each time logging is turned on or off through the Android log-writer broadcast, the Logger leaves Java object references undisposed. These are the UnityPlayer class handle and the Intent objects that putExtra returns. Repeated toggling slowly leaks JNI references. Every Java wrapper created while sending the broadcast should be released once it is done, and the broadcast itself should behave exactly as before.

In SendBroadcast, currentActivity is pulled straight off a temporary `new AndroidJavaClass("com.unity3d.player.UnityPlayer")`. The using block only disposes the activity object, so the AndroidJavaClass wrapper for UnityPlayer is never disposed. Also, `intent.Call<AndroidJavaObject>("putExtra", ...)` returns a fresh AndroidJavaObject wrapping the Intent, because putExtra returns `this`. Both return values are thrown away without Dispose. Each of these wrappers holds a JNI global reference, which is only freed when the finalizer eventually runs, if it does. That is the leak.

I'll give the player class its own using variable and chain currentActivity off it inside the same nested using sequence. For the putExtra results I'll call Dispose directly on the returned wrapper. Disposing it releases only that wrapper's reference, not the underlying Java Intent, so `intent` stays valid for sendBroadcast. Ignoring the return with a plain Call isn't possible, since the Java method has a return type. Order of the extras and the path string stay unchanged. Any test would be behavioral on-device: the broadcast still carries EXTRA_ENABLED and EXTRA_PATH, and toggling repeatedly doesn't grow the global reference count.